The edge-JS zone bridge code has throwaway local names like `tmp`, `inner` and `ret` in handlers that convert dynamic input from the game logic server into server objects. One example is the player skill refresh, which builds a list of `GameSkill` entries and sends a `PlayerSkillChangeEventR2B`. These names say nothing about what the variables hold, so the conversion code is harder to read and review than it should be. I want these locals to have descriptive names across the bridge handlers. Runtime behaviour must stay exactly the same.

In the skill refresh handler, the code loops over the dynamic `skills` input. For each entry it fills a fresh `GameSkill`, called `tmp`, from id, level, type, the first three `talentLevel` entries, `skillTime` and `cdTime`. Each one is added to a list called `inner`. The handler then sets `evt.OperateID` from `operateID` truncated to a byte and cast to the `SkillOperate` enum, assigns the list to `evt.SkillList`, and passes the event to `player.ReceiveMsgR2B`. Nothing about this is broken. The problem is only readability: `inner` and `tmp` hide that one is the outgoing skill list and the other is a single game skill. I will rename them to `skillList` and `gameSkill`. The other bridge handlers have the same issue, so I am doing them together. There, `tmp` becomes `regions` for the region callback, `ret` becomes `player` in the auto-battle handler, and the avatar loop variables become `avatar` and `avatarInfo`.

I am deliberately not restructuring anything. The code invites cleanup, such as a loop over `talentLevel` or a collection initializer. I am leaving those alone because the existing comments describe exact failure behaviour. Each missing dynamic member throws. A `talentLevel` with fewer than three entries aborts the refresh and no event is sent. `operateID` keeps only its low 8 bits, so 257 becomes 1. Changing the shape of the code risks altering any of this, and I want a pure rename. For the same reason the casts, the field assignment order and the comments stay as they are.

These are block-local variables, so nothing outside the methods depends on their names. The compiler is enough to catch a missed reference. Tests should confirm behaviour is unchanged. A full skill entry should produce an event with matching fields. A two-element `talentLevel` should still produce no event. An `operateID` of 257 should still map to operate 1.